In the production-plan code that builds the station DataTables, the local names mislead readers. A set of station IDs that do have plan rows is called excludedFactionSet, which suggests the opposite of what it holds. The current plan row is held in item2. In the second builder, a set is built and never used, and a ternary re-tests for null inside a block that has already ruled null out. I want this cleaned up so the names say what the code does, with the output of both tables left exactly as it is today.

Both builders group the plan details by StationID into outStationGroup. In the first builder, the keys of those groups go into a HashSet named excludedFactionSet. That set then filters cacheUserStationList so only stations with plan rows get a row pair. The name says "excluded" and "faction", but the set holds included station IDs, and the comment above it already says so. I'll rename it plannedStationIDs so the name and the filter agree. It's a local variable, so nothing outside the method should depend on it.

The per-cell lookup result is called item2 in both methods. It sits next to loop variables named item and itemStation, which makes it easy to confuse. It is either the single VM_TBL_PPlan for one production time and station, or null when there is none. I'll call it plan in both places. The new name doesn't clash with any other local in these methods. The SingleOrDefault calls, the empty-string rule for a missing plan, and the ObjectiveYield and ObjectiveYieldTotal cells all stay as they are.

In the second builder, the same HashSet is built from outStationGroup but is never read afterwards. That method walks the groups directly with itemStation.Key and looks each station up in stationList. I'll delete the set instead of renaming it, since keeping it would only suggest a filter that doesn't exist. outStationGroup itself stays, because the loop still uses it.

Inside the positive-target branch, the condition already requires plan != null and ObjectiveYield > 0. So the ternary that writes 0 when plan is null can never reach its zero arm. I'll assign plan.ObjectiveYield directly. This changes no behaviour: a zero or missing target still leaves both the day cell and the total cell untouched, and the running total in addSum still carries over to the next date. I'm not touching the SingleOrDefault behaviour, which throws on duplicate rows for one date and station. That is a separate question from this cleanup. The pre-created VM_TBL_PPlan instance that gets overwritten straight away is also outside this change.

No other file needs to change, because every name I touch is local. A test should check that both tables come out identical before and after on a fixture that covers these cases: a station with plans on some dates but not others, a date with a zero target, and a station in cacheUserStationList that has no plans at all. The first table should give the station with no plans no row pair and should use empty strings for missing dates. The second table should leave the zero-target cells empty while the running total carries forward.